A new scenario test opens a quick-saved calculation chain from the tree. It then has to place the base line by clicking on the analysis plot. Today the drag/click helper for the plot can only be reached inside its own test class, so this other test cannot reuse it. It should be reachable from other tests in the project.

The helper Arrastar is a private static method in CalculosBasicosTests. It presses the mouse on the analysis plot at a time and value of a given pltSinal, in the plot's viewport. It finds the screen point through ctrlXNAControl's GetPickedPositionScreen, drags to the end time and releases, which makes a click when the end time equals the start time. The new chain test wants to click the peaks' signal at 1 g to set the base line. It needs exactly this, and copying the screen-coordinate math would let the two drift apart. The simplest fix is to make the method internal so the other test class can call CalculosBasicosTests.Arrastar. Public would also work, but the method is only useful to the test assembly, so internal is enough. The signature and behaviour stay the same, so existing callers are unaffected.

Alongside this, the quick-saved peaks configuration has to run PrimeiroCalculo when it loads, so the plot is bound before the click. The test should pin down several things. The band plot's reference must resolve to the peaks node. There must be four peaks. The T100% and TR50% columns must match the twitch formula within ±1 of the clicked base.